In masonry "calculate all", each design is run on a binary copy of the object. The copy comes back with no PropertyChanged handler, so any property change on it fails. Calculate all should run every row on its copy without crashing.

Today the PropertyChanged event in this masonry business object starts with an empty lambda. The comment says that keeps it from ever being null. But the field is marked NonSerialized, and a binary deserialization does not run field initializers. So a copy made for calculate all has a null delegate. RaisePropertyChanged invokes it directly, so the first property set on the copy throws a null reference.

One fix is an OnDeserialized hook that puts the empty handler back. That ties correctness to one copy path and is easy to miss elsewhere. I'd rather make the raise null-tolerant with PropertyChanged?.Invoke. That covers fresh objects, copies, and copies that later get subscribers, which still get notified normally. The initializer can stay. I'll rewrite the summary comment so it says the binary copy starts with no handler.

A test should run calculate all over masonry rows and assert concrete utilisations. A mechanical row, for example PBM-S3 1/2 in. at 3.25 in., proves the copy computes without throwing.